The grid's before-edit handlers read the "shape" cell with inconsistent ComponentShape meanings. In one a blank cell means None and Only blocks the row, elsewhere Textbox/Reference or New. Row shape should mean one thing everywhere: added, stored or deleted rows, with deleted rows locked.

Right now this handler treats an empty "shape" cell as ComponentShape.None and cancels the edit when the shape is ComponentShape.Only. The other grid controls each read the same column with different members. One defaults to Textbox and locks Reference. Another defaults to New. So one enum is doing two jobs: describing a component's visual shape and describing a row's lifecycle state. The "shape" column clearly holds row state, so these checks disagree about which rows can be edited. I'm moving every reader onto the lifecycle members. A blank cell becomes ADDED, meaning not yet stored, and DELETED cancels editing for every column. I'm not adding another special case per control.

The non-empty path stays the same: it still converts the cell value with Enum.ToObject. Because of that, the enum's underlying numbers have to match what gets written into the "shape" column, and that still needs a look. The enum definition and the writers live elsewhere and have to change along with this. A test should pin down three things: a blank shape allows the edit, a DELETED row cancels the edit in any column, and a stored row falls through to the column checks that follow.